The e-mail synchronisation no longer fits the reworked shared code around it. It has to report which Outlook folder it works from, and that should default to the inbox. The ISO9001 e-mail storage switch should come straight from the plain application settings, not a profile-keyed settings object. The "already in CRM" check for selected e-mails should use the current single-id entry lookup. The sync category label should come from the current localisation source. The goal is for manual "synchronise selected e-mails" to build and behave as before.

Today SynchronizeSelectedEmails reads IsoEmailsStoreActive by casting Properties.Settings.Default[Profile + ".Settings"] to a Settings object. It asks CRM whether a mail exists by calling GetEntry with arrays of ids and fields. The category name comes from Localization.Instance.GetText. The class also has no folder of its own, and the shared synchronisation base probably now asks each synchronisation for one. Shared CRM and Outlook helpers are moving into a static Helper class, and per-class copies such as the contact relationship lookups are being removed. So this class has to follow the same settings, service and text sources as the others.

For the folder I return the session's default inbox cast to Folder. The comment notes that e-mails can come from the folders in the settings, so the inbox is only the default. The ISO check now reads Properties.Settings.Default.IsoEmailsStoreActive directly. The existence check passes eMailItem1.EntryID as a single id, with null and false for the trailing arguments. It still adds the mail only when entry_list.Length is zero or less. The category lookup uses StatusProvider.Instance.GetLocalizedStatusText with the same key. If the category is missing, it is still created in green. I type emailList as List<MailItem> rather than IList, probably to match what it is handed to next. That still needs a look.

Other callers of the old profile-keyed settings and the old GetEntry form need checking too. A test should confirm three things. With ISO storage on, a selected mail already known to CRM by EntryID is skipped. An unknown one is queued. The sync category is created once under the localised name.